In the guild's member list, one's own row must not start a duel with oneself. The master-banishes-a-member test covers taking in an applicant and banishing from the setting tab, but it never opens the list tab. So nothing checks that touching the battle button on the master's own row stays inert and does not open the ready screen. That guard is wanted.

MasterBanishesAMember accepts the applicant and waits until numOfMember reaches 2. It then goes straight to the settingTab and counts GuildMemberManagingSlotItem rows. The listTab with its GuildMemberSlotItem rows is never shown, so a self-duel from one's own row could go unnoticed. In the game, the own row shows _battleBtnBlindObject over the battle button. The blind is meant to take the touch, but in the test scene it probably has no collider or widget depth. That is why the scene setup for the friend duel gives the blind a UISprite at depth 1 and a BoxCollider when one is missing. A member's duel otherwise takes the same path as ClickDuelWithFriend.

In the test, after the accept I click listTab and wait until two GuildMemberSlotItem exist. I then give one frame so the grid lays out. Before touching anything, I check that the row's _labelName#1 shows FriendManager.instance.myData.nick, so I am sure it is my own row and not the applicant's. Touch.Click on _battleBtnObject#1 must return false because the blind takes the hit, and ReadyMain must not be active. Testing through Touch rather than GameHost.Click matters here: a direct click would bypass the collider ordering, which is the thing being checked. After that the test carries on to the settingTab as before, and I update its leading comment to mention the list step.